In the scenario loading code in ScenarioManager, the list that collects each flag's initial name and value is called `listS`. The name says nothing about what it holds, which is the set of default flag values stored as log entry 0 in `m_dictionaryFlagLog`. It should have a descriptive name so the loader is easier to read and maintain. Behaviour must stay exactly the same.

While parsing the scenario text line by line, the loader builds a list of `LocalSaveData.SaveDataScenarioFlagInfo`. Each time it reads a flag definition it adds the name and value to `m_dictionaryFlag` and also appends them to this list. After the loop the whole list is stored in `m_dictionaryFlagLog` under key 0, so it is the starting flag state that later log entries build on. The name `listS` hides all of that. I'm renaming it to `listDefaultFlag` so its role is clear at the point where it's created and where it's stored under key 0. This fits the other identifier cleanups I'm making alongside it, such as `playlistId_`, `entry` and `languageName`.

The variable is local to the method, so renaming its declaration and its two uses covers everything. No field, signature or serialized data is touched. Types and control flow stay the same. A test only needs to confirm that, after loading, the key 0 entry of `m_dictionaryFlagLog` still holds the same flag names and values in the same order.